The animation editor's key display loops over five hard-coded key type numbers. It assumes position is 0, alpha is 3 and rotation is 4. If the D2Key.KeyType enum is reordered or extended, keys land in the wrong text boxes or are skipped without any error. The display should follow the key types by name, so that changes to the enum cannot silently mix up the boxes.

Today the refresh routine loops i from 0 to 4. It only handles i equal to 0, 3 or 4. It casts i to D2Key.KeyType to call FindKey, then uses the same bare numbers to choose the position, rotation or alpha box. The comment there already warns that this depends on the enum's numeric order. So the problem is coupling, not a wrong value today. Another key type added, or the existing ones reordered, would put a rotation key in the alpha box, or leave keys out past index 4, and nothing would fail.

I'll bound the loop with D2Key.KeyType.NumKeyTypes and compare i against the Position, Alpha and Rotation members. Casting each enum member to int keeps the change small and leaves the rest of the loop body alone. The TextChanged side effect stays as it is: setting Text still writes the key back through setKey. I'm making the same swap elsewhere, with TargetOverrides indexed by KeyType.Color, controller slots by ControllerType, and profiler arrays by Profiler.NumProfilers. A test should pin down that position, alpha and rotation keys at a given time show up in their own boxes, and that the boxes are empty when no key exists there.